In CodeManage, setting the verification-code button label's colour takes several lines of temporary float variables, each divided by 255 in place, and this boilerplate is copied in more than one spot. It makes the colour logic noisy and hard to scan. The same colours should be expressed concisely, with no change in behaviour.

Today, whenever mIdentifylabel returns to its enabled state, the code builds the brown colour by declaring `color = 90f` and `color2 = 30f`, dividing each by 255f in a separate statement, then passing them to `new Color`. That happens both in the reset path near the top of the class and in the countdown branch that runs once `currenttime >= waitTime`. The grey used while counting down is built the same way from 150f. None of this needs mutable locals; the values are constant ratios, and the existing comment already states the intended result of roughly (0.35, 0.12, 0).

I'll write the divisions inline: `new Color(90f/255f, 30f/255f, 0)` in both enabled-state spots, and a single `float color = 150f/255f` for the grey, which I keep as a local because it feeds all three channels. I could pull these into shared Color fields, but for now I'm only collapsing the arithmetic to keep the edit small. The float results are identical, so the label text, the BoxCollider toggling and the countdown timing all stay the same. A quick check that the label shows the same brown after reset and after the countdown ends, and the same grey in between, is enough.